The process monitor thread can die silently, and when it does, monitoring stops. One cause is a failed kill of a duplicate process, for example when the process has already exited or access is denied. Another is a configured player name that contains no dot. After the thread dies, nothing is restarted and nothing raises the player window. The monitor also keeps the application alive after the main thread exits. The monitor should log kill failures and keep running. It should accept player names with or without an extension, and it should never hold the process open on shutdown.

The `MonitorOperation` constructor creates `monitorThread` and starts it as a foreground thread. The runtime therefore waits for it, and because the monitor loop probably never returns, the process can't exit on its own once the main thread is done. Inside the loop there are two unguarded failure points. The first is `processes[0].Kill()` in the branch that kills extra instances when no monitor is set. Kill can throw if the process has already exited or can't be terminated, and the exception escapes the loop and ends the thread. The second is in the code that brings the player to the front. It uses `Substring(0, IndexOf("."))` on both `strPlayerName` and `strCloseMonitorPlayer`, so a name with no dot gives -1 and Substring throws.

For the thread, I'll set `IsBackground` before `Start`, which is simpler than adding a stop flag and join logic. For Kill, I'll wrap just that call in a try/catch that writes to `RunLog`, as other failures are presumably logged. `item.bStatus = false` still runs afterwards, so the state change doesn't depend on whether the kill succeeded. Catching around the whole loop body would also keep the thread alive, but it would hide where the failure happened. For the names, `Split('.')[0]` behaves like the old code when a dot is present and returns the whole string when it isn't. An empty name, or one that starts with a dot, becomes "", and I'll skip `FindWindow` in that case and treat the handle as 0 so no window is raised. A null name would still throw; I'd need to check what `JRConfig` guarantees.

Tests should check that a name without an extension finds a window with the same title and that an empty name raises nothing. They should also check that a failing Kill is logged and the loop keeps going, and that the app exits while the monitor is still running.